The test rig cannot hand the engine an instrument reply directly. Its reply processing is built inline and kept private, so a test has no way to feed a reply such as an EAK completion without a run-log line. That leaves abort handling untested, and it needs coverage.

Today EngineRig constructs a ResultProcessing inline and passes it straight into the ExecutionEngine constructor without keeping a reference. A test can drive the SimulatedInstrument and the mapper, but it cannot inject a raw reply string into the pipeline the engine listens to. For the new abort test I need to silence the instrument, call Abort, and then deliver "END EakSk OK 0" myself. Routing that through the simulated instrument would mean teaching the simulator an odd reply, which is more than the test needs.

So I build the ResultProcessing first, store it in a Replies property, and pass the same instance to the engine. That way AddResponse on it reaches the engine's own handlers. The constructor order matters, because Mapper must exist before Replies. Because this is the live instance, a test that calls Stop on it would also stop the engine's reply processing. The test should check that AbortFromInstrument fires with an EakSk response and that the session is flagged Aborted.